Parts of the project's source use newer C# syntax that some compilers do not accept. The syntax includes null-conditional `?.`, expression-bodied members, target-typed `new()`, pattern variables in `is`, and inline `out` declarations. The code must build with an older C# language version. Behaviour must stay exactly the same, including how null objects, null properties and null values are handled. This property-container provider is one of the places to rewrite.

GetPropertyContainer currently gets its row through a null-conditional chain on `obj as DbObject`, then `Properties`, then `Data`. The result is null if the object is not a DbObject, if it has no Properties, or if Data itself is null, and a null row makes the method return null. The nested property descriptor uses arrow members throughout. Its PropertyType also uses `?.` and `??`, falling back to typeof(string) when the value is null. All of this needs an older compiler's equivalents. I keep the `as` cast in a local and write the checks as one explicit conditional, so Data is only read when both the object and Properties are non-null. PropertyType becomes a ternary with the same string fallback. Every arrow member becomes a block getter or a method with a return, and the empty ResetValue and SetValue stay as they are.

The other changed files follow the same pattern: conditional `?.Name` reads and out-variables are each done with explicit locals, and `new()` with the type written out. Any remaining uses across the project still need a look. A useful test covers a non-DbObject, a DbObject with null Properties, and a null property value, and checks that the results match before and after.